Numbering setups cannot be managed in the shared configuration manager window that the other tools use for saving, copying, renaming and deleting XML configurations. That manager only works with the generic repository and with configuration types that know how to persist themselves. The numbering setup repository is a standalone class with its own loading, and the setup type has no persist method of its own. I want numbering setups to be editable and saveable in that manager like the other configurations, with the default-setup fallback (named default, else first saved, else a new "Default") unchanged.

Today NumberingSetupRepository implements only IConfigurationFilesRepositorySimple. It keeps its own list of deserialized setups, and its ReLoad builds a SerializedTypeProvider over the folder, excludes the DefaultConfigurationNameProvider file name and fills that list. GetDefaultConfiggg reads the private list directly. GenericConfigManager<T, TVm> holds a GenericRepository<T> and requires T to implement IXmlConfigurationWithPersistance<T>, because its save, copy and rename handlers call config.Persist. The numbering setups fail on both counts, so the manager cannot host them.

I'll make the repository derive from GenericRepository<NumberingSetupConfiguration> while it keeps the simple interface. The constructor passes false to the base, which I take to mean deferred loading, though that still needs confirming. After creating the directory and reading DefaultConfigInfo, it calls Init. GetPath is overridden to return the folder, and the private list and ReLoad go away so the base class owns Configurations. GetDefaultConfiggg stays, but it must be marked new because the base now has a member of that name. It reads the inherited Configurations, so its three-step fallback is kept. One thing I have to check is whether the base loading also skips the default-name file, as the old ReLoad did explicitly. If it doesn't, that file could be read as a setup.

On the manager side I'd rather not force every configuration type to implement IXmlConfigurationWithPersistance. So the constraint drops to IXmlConfiguration and new(), and a private Persist helper does the saving. It calls the type's own Persist when the type has one. Otherwise it creates PathToConfigs and serializes T with XmlSerializer to the given name plus ".xml", or to ConfigurationName when the name is blank. All four call sites go through this helper, so existing persistable types behave as before.

Tests should cover these points. The repository loads the setups saved in its folder, and GetPath returns the path it was constructed with. The default setup resolves by name, then falls back to the first setup, then to a new "Default". In the manager, a setup without its own persist method is saved as "<name>.xml" in the configs folder, using ConfigurationName when no name is given. A type that has its own Persist still goes through it.